The adjustments panel stays hidden when the only positive adjustment amounts are the IRA deduction or the "other" adjustment. It should appear whenever any adjustment amount is positive, including these two, so that those values are actually displayed to the user.

The condition that decides whether the adjustment panel shows is a chain of "greater than 0.0" checks across the adjustment amounts: education expenses, reservist/artist business expenses, HSA, moving, the self-employment items, early-withdrawal penalty, alimony, student loan interest, tuition and domestic production. It leaves out ira_deduction and other_adj. So a return whose only adjustments are those two amounts never shows the panel, even though the comment says any positive amount should show it. Zero or negative values still count as not applying, so I keep that rule.

The simplest fix is to add both amounts to the existing OR chain in the same style, rather than rewriting the check as a collection scan. This is a single condition, and I want to keep it readable alongside the comment. I still need to confirm that ira_deduction and other_adj are declared and filled in before this check. I also need to confirm that the panel body probably lays out rows for them with the restarted counters. A test should cover a case where only ira_deduction is positive and a case where only other_adj is positive, and check that the panel appears. It should also check that when all amounts are zero or negative, the panel stays hidden.